The built quit-confirmation window (ConfirmExitWindow) has no artwork child. Whatever on the window expects the language-dependent Spine art, with an English and a Chinese variant, finds nothing. The window should carry that art, so that it shows and switches correctly with the chosen language.

Today the exit-confirmation builder creates the window's ui object and its "text" label, which has an Outline and a FontAdjust. It then wires uiObjs and the excitYes/excitNo buttons through Set. There is no art node. The prefab probably has an "art" child that holds a SpineSwitch, whose en and zh fields point at two SkeletonGraphic children. Anything that toggles those on a language change, or reads them when the window opens, would hit null references or show nothing. I'll add an "art" child under ui with a SpineSwitch. Under it go "en" and "zh" children, each with a SkeletonGraphic, assigned straight to the switch's public en and zh fields instead of going through the reflection Set helper. That needs the Spine.Unity import.

This sits alongside the settings-panel work, where language switching is now exercised end to end. A test should open the exit window, switch between English and Chinese, and check two things. The switch's en and zh are non-null and different objects. No errors trace back to SpineSwitch.